Time card printing has three faults. Printing by users group fails under Mono because the query for the group's users cannot be built there. When original punches are not requested, the punch times printed on the card can differ from the times that worked hours are computed from. And when one report object is reused to print many users' cards, subreport data gets filled once for every earlier print. The card should work under Mono, show the same times the totals use, and behave the same on every reuse.

Selecting users by group builds its query with String.Concat on four pieces: two literals, the integer UserGroupID and the result of an If. Because one argument is an Integer, the compiler binds the four-Object overload. That overload is declared as vararg, and Mono refuses it, so the group selection breaks at run time. The ByUserID branch only passes two arguments, which binds an ordinary overload, so it is probably fine. Wrapping UserGroupID in CStr makes all four arguments strings, so the four-String overload binds instead. That is the smallest fix. A String.Format or interpolation rewrite would also work, but it touches more than this one call needs. I will leave a short comment so nobody removes the CStr as redundant.

For the punch slots Timb1 to Timb8, when ShowOrigTimbs is False the code writes Timb.DateTime. The worked-time code in TimbEditResultInfoList is moving to Timb.ResultDateTime(False) for entries and exits. The card should therefore print that value too, or its punch times and its totals may disagree. I don't rely on exactly how DateTime and ResultDateTime(False) differ, only that the totals are computed from the latter. The same expression appears in two loops, the one for days with punches and the later fill loop, so both must change. The ShowOrigTimbs branch still prints the edited punch's DateTime or OrigDateTime, which is correct there. Deleted punches still take no slot, and the cap at eight stays.

InitLocalReport clears and re-adds the data source, but it calls AddHandler for SubreportProcessing every time. The batch printing code reuses one LocalReport for all users and calls InitLocalReport before each Calc. After N users, Cartellino_SubreportProcessing therefore fires N times per subreport. Calling RemoveHandler with the same AddressOf just before the AddHandler keeps exactly one subscription. In VB, removing a handler that was never added does nothing, so the first call is fine. Tracking a "subscribed" flag would also work, but it adds state for no benefit.

The callers are now passing Filters.GroupByTerm instead of False to InitLocalReport. That does not affect these edits or how often the report is reused.

Tests should cover four things. First, building the group query under Mono with a real UserGroupID must produce the expected SQL with and without FiredUsersToo. Second, calling InitLocalReport several times on one LocalReport and then rendering must invoke the subreport handler once per subreport. Third, with ShowOrigTimbs off, each printed TimbN must equal ResultDateTime(False) of the matching non-deleted punch in both loops. Fourth, with it on, each TimbN must keep the edited or original time.